Several surface commands in the tools do nothing when run. SYVIREX_SurfFromdisReg should build a TIN surface from a REG point file, a DIS breakline file and a BOU outer-boundary file picked in its dialog. The surface should be named after the first file chosen, with an optional maximum triangle length and an optional zoom to the result. SYVIREX_Surface2Dis should export a surface's triangles to a DIS file. SYVIREX_SurfaceBou should export its border to a BOU file. SYVIREX_SurfacePointsAnnotation1 should label every vertex with its elevation. Today users cannot move terrain between these files and Civil 3D surfaces.

Right now the four command methods are empty, so running SYVIREX_SurfFromdisReg, SYVIREX_Surface2Dis, SYVIREX_SurfaceBou or SYVIREX_SurfacePointsAnnotation1 returns silently. The dialog behind the first one is just as bare. Its three browse buttons have empty handlers, there is no OK handler, and the surface-name field _tKey is private and never set. Nothing can even tell the command what was picked. So the work spans the form and the command.

On the form side, each button opens a file dialog with the matching REG, DIS or BOU filter and fills its text box. The first file chosen sets _tKey from the file name without extension, which gives the surface a sensible default name. cmdOK sets DialogResult to OK, and _tKey becomes Friend so the command can read it. In the command I treat a dialog that is not OK, or an empty _tKey, as "No surface built." An empty _tKey means no file was picked at all.

For the build, I read each non-empty path with the existing ReadReg/ReadDis readers, which I expect to count unparseable lines into a byref total. I sum those into one "file lines skipped" figure. Then I create the TinSurface and set UseMaximumTriangleLength only when the box is checked and Val of the text is positive. I add the REG points as vertices. I could feed breaklines straight from point collections. Instead I turn the DIS lines into open Polyline3d entities and the BOU lines into closed ones, add them to model space, and pass their ids as standard breaklines and an outer, non-hide boundary. The polylines stay in the drawing, so the user can see and edit the source geometry. Zoom uses the min/max of the surface vertices rather than a general zoom-extents, so the view fits the surface and not whatever else is in the drawing. It only runs when there is at least one vertex. The final message reports the surface name, the triangle count and the skipped count.

The exports work through the surface itself. Surface2Dis writes three DIS rows per triangle from GetTriangles(False), numbered by triangle. Each triangle then reads back as its own three-point line. SurfaceBou uses ExtractBorder in model mode and writes each border with its own running number. It walks parameters 0 to EndParam−1, so a closed border gives each vertex once and never repeats the start point. Both use PickObject and AskFileName and stop quietly if either is cancelled. The annotation command asks for a positive, non-zero text height. It places a DBText at each vertex showing Z with two decimals in invariant culture, so the decimal separator does not depend on the machine's locale.

Edge cases to keep in mind: any of the three files may be left blank, and that input is simply skipped. Val turns a non-numeric max-length entry into 0, which disables the limit. Malformed rows in the point file must be counted, not fatal. I should still check how ReadReg treats a trailing attribute like "spot" and comma-separated coordinates.

A test should build from a small planar data set. It should check that the surface takes the REG file's name, that exactly one line is reported skipped, and that two 3D polylines exist. An interior elevation should match the plane, and a point cut off by the boundary should throw PointNotOnEntityException. The zoomed view's centre and size should equal the vertex extents. Another test should check that Cancel builds nothing.